The three methods that queue quote requests (intraday tick, intraday one-minute bar and end-of-day) group incoming quotes by symbol through a pipeline that contains an identity projection, selecting each group as itself. It does nothing but add an extra enumeration layer and makes the code harder to read. Please clean these grouping expressions up so they state only what they mean. Each symbol should still map to its quotes in the same order, and the queued requests should behave exactly as they do now.

In each of the three quote-queuing methods, the code takes the incoming quotes, calls GroupBy on Symbol, and then calls Select(quoteGroup => quoteGroup) before ToDictionary. That Select returns each IGrouping unchanged, so it has no effect on the result. It only wraps the sequence in another iterator and suggests a transformation that isn't there. ToDictionary works on the IGrouping sequence directly, keyed by g.Key, and the value selectors already sort each group. The intraday tick and one-minute bar methods order by Date then Time. The EOD method orders by Date only.

The fix is to delete the identity Select in all three places and leave everything else alone. I could pull the grouping into a shared helper, but the sort keys differ between the EOD and intraday cases, and a helper taking an ordering delegate would add more indirection than the duplication costs. Removing the dead call keeps each method readable on its own. The QueuedQuoteRequest construction, including DataType, Overwrite = true and SymbolType, stays as it is, and so do the early returns when GetSymbolType gives null.

Edge cases behave as before. An empty quote sequence still produces an empty dictionary. ToDictionary still throws on a null Symbol key, since GroupBy accepts null keys but the dictionary does not, and that is unchanged. A test should check that, for mixed-symbol input, the queued request's Quotes dictionary has one entry per symbol. Each list should be sorted by Date and then Time for the intraday paths, and by Date for EOD.